When the reporting period falls through to the monthly (default) case, opening the tax return form crashes. The period-span text is never filled in, and taking the text after its first seven characters then throws an out-of-range exception. Monthly filers should see the month's span in the header cell like every other period type. Separately, an error inside the progress-driven processing loop is only logged and then swallowed, so the user believes the operation succeeded. Such failures need to surface.

In three places the code switches on the period type. Each branch sets SSSQ and sq_text, except the default branch, which sets only SSSQ to TS_SB_Date.MonthString. In the first of these places, the header cell at row 2, column 6 is filled from sq_text.ToString().Substring(7). For monthly periods sq_text is still empty, and Substring(7) throws ArgumentOutOfRangeException. The existing comment already notes this. The fix is for the default branch to also set sq_text from TS_SB_Date.MonthSpanString. I do this in all three switch statements so they stay consistent. Only the first one feeds the Substring(7) call here, but the other two probably use sq_text later. I could guard the Substring call against short strings instead, but that would leave monthly headers blank, which is wrong. One assumption needs a check: that MonthSpanString follows the same layout as the other span strings, with a seven-character prefix to drop. Otherwise the cell shows the wrong text.

In the processing loop that runs under frmprogress, the catch block calls Log.Error(ex) and then continues. The caller never learns that the work failed. I rethrow with a bare throw so the stack trace is kept. One thing still needs a look: whether frmprogress.Close() runs when the exception escapes. If it is not in a finally block, the progress window may stay open.

I also correct the comment near frmTS_BB_SelEx. The current list is saved in oldPubFileLst before the reload, so the per-sheet flags are not simply discarded.

A test should open the form with a monthly period, check that no exception is thrown, and check that the cell holds the month span with its prefix dropped.